The code that builds the WireGuard configuration buffer writes the interface and peer flag words from bare numbers (10, 4, 33, 2, 4 and 8). The comments say what they mean, but the numbers themselves say nothing, and a wrong value would be hard to spot. I want these flags built from the project's named flag definitions, so the intent can be read straight from the code and checked against the driver's layout. The bytes written to the buffer must not change.

Right now the interface flag word starts as 10u, gets 4u ORed in when ListenPort is non-zero, and is written at offset 0. Each peer's flag word starts as 33u and gets 2u, 4u and 8u for a non-zero preshared key, a positive PersistentKeepalive and a non-null EndpointHost. Only the comments link these numbers to meanings such as HasPrivateKey | ReplacePeers and HasPublicKey | ReplaceAllowedIPs. The 4u for HasListenPort and the 4u for HasPersistentKeepalive look alike but belong to different flag sets, which makes it easy to mix them up.

The project already has WireGuardInterfaceFlags and WireGuardPeerFlags, so I will build the words from those members and cast to uint only when calling WriteUInt32. That keeps the rest of the buffer code untouched. I could add local named constants instead, but that would define the same bits a second time next to the enums. Before switching, I need to check the enum values. HasPrivateKey | ReplacePeers must equal 10 and HasListenPort must be 4. HasPublicKey | ReplaceAllowedIPs must equal 33, and HasPresharedKey, HasPersistentKeepalive and HasEndpoint must be 2, 4 and 8. If any member has a different value, the buffer changes without anyone noticing.

The conditions that decide each optional flag stay as they are, including the all-zero preshared key check, and the write offsets stay the same. A test should encode a config with every optional field set and one with none set. It should then assert that the raw flag words are exactly the old numbers: 10 and 14 for the interface, and 33 and 47 for a peer.